Some SQL is handled wrongly today. A Briritor stored procedure call is not recognised when the leading keyword is written in a different letter case. A WHERE clause that cannot be parsed into an expression can crash the code. A parameter whose name the tokenizer reads as an identifier rather than a keyword is not normalised. All three cases should work.

There are three separate weak spots. First, when spType is StoredProcedureType.Briritor, the code checks anSql.StartsWith(StoredProcedure) with the default comparison, so the prefix only matches exactly as written. SQL keywords are case-insensitive, so I will compare with StringComparison.InvariantCultureIgnoreCase. The Substring that follows still cuts StoredProcedure.Length characters, and that length is the same whatever the case.

Second, parseExpression on the WHERE condition can probably return null. Then stmtExp.ToString() throws instead of falling back to NativeSqlParser. I will add a null check in front of the existing ToString() test, so both cases go to the same fallback.

Third, after the prefix token, the name token is only accepted when it is ttkeyword. Names such as "@customerId" most likely come through as ttidentifier and get skipped. I will accept both token types, so GetNormalizedParameterName sees them.

Tests should cover a lowercase procedure prefix, an unparsable WHERE condition, and a prefixed parameter whose name is a plain identifier.